The enum SundryExpenseProcessType has moved out of Core.Entities.Stack and into the shared Privizo.Types namespace. The sundry-expense switching logic in the unit-price selection model still uses the old location. It needs to use the new one so the project builds again and keeps behaving the same.

Right now, when a stack is dropped onto a target node, the code checks two things. First, whether the target stack is a SundryExpenseStackEntity whose SundryExpenseProcessType.Value is not None. Second, whether the incoming stack is a plain sundry expense whose value is None. Both comparisons name the enum as Core.Entities.Stack.SundryExpenseProcessType. The enum now lives in Privizo.Types, and other files are being updated the same way, for example CombineType and the MachineLoss elements. So that qualified name probably no longer resolves, or it points at a stale type that no longer matches the property's type.

I'm keeping the fully qualified form and only swapping the namespace prefix. Adding a using directive would risk a clash, because Core.Entities.Stack is still referenced here for SundryExpenseStackEntity. The logic stays identical: the != None and == None checks are unchanged. There are no new edge cases, since only the type's location changes. I still need to search for any other references to the old enum path in this project. A build, plus a test that overwrites a processing sundry row with a plain one, would confirm that behaviour is unchanged.